Button onClick calls on "static" can resolve an engine class name to the wrong type. The fallback takes the first type in the assembly with a matching short name, whatever its namespace. Static calls should reliably reach the intended UnityEngine class, and the comment should say which classes qualify.

In Call, when objectName is "static", the type comes from path[0]. The code first tries typeof(BHManageMenu).Assembly.GetType(path[0]). If that fails, it scans every type in typeof(Host).Assembly and takes the first whose Name equals path[0]. Matching on the short name ignores namespaces and nesting, so a same-named type somewhere else in that assembly can win. Which one wins depends on the order GetTypes returns them. Calling GetTypes over a whole assembly is also heavy, and it can probably throw if some types fail to load.

I'll replace the scan with an exact lookup of "UnityEngine." + path[0] in the same assembly. Game classes still come first. Engine classes are then resolved by full name, which gives one answer and no search. The cost is that classes outside the plain UnityEngine namespace are no longer reachable this way. I'll state that limit in the comment. The non-static branch, which matches components through Is, is untouched.

A test should check that a static call on an engine class such as Time still resolves. It should also check that a name existing only in another namespace of that assembly is no longer picked up.